On the query view, once a query such as BRLST has run, asking again with a blank query code or an unknown one should still show the right message: "Please select the Query" for a blank code and "No records found" for an unknown one. Separately, an RD penalty posted with no appropriation should produce no voucher at all. Both cases need tests that hold.

Blank and unknown codes probably already give their messages on a fresh view. My suspicion is that state from an earlier successful query, such as a cached result or a grid left visible, wins over the message on the next request. So my test runs BRLST first through QueryViewOf("admin") and View, then asks for "" and "NOSUCH" on the same Browser and checks that each page contains its own message. A fresh-page test would miss this. The production path behind View still needs a look to find where the previous result lingers, and it should be fixed there rather than by special-casing the test.

The RD penalty case is a plain boundary. With an empty appropriation string, clsCommonToLdgr.FnBOforRDPenalty should return an empty string, so no voucher comes out even though the transaction XML carries a TxnAmount of 25. I call it with an empty DataSet, "DEP" and "Q8MNU" and assert it returns "", so the empty appropriation cannot quietly turn into a zero-line or half-built voucher.